In the generated scene, the broken scooter and broken truck drive off just like the working ones. Every vehicle prefab gets the same forward-moving behaviour, so nothing sets a broken vehicle apart from a working one. Broken vehicles are meant to sit still in the lane as fixed obstacles, and only scooters and trucks that work should move once they are placed.

Right now `Vehicle(name, length)` builds the item through `Item(name, obstacletype.crash)`, sizes the `BoxCollider` to 2×2×length, and adds a plain `MoveForward` to every vehicle. The four prefabs assigned to the `ObstacleGenerator` (`smVehicle`, `sbVehicle`, `lmVehicle`, `lbVehicle`) all come from this one helper. So "Scooter"/"Truck" and "BrokenScooter"/"BrokenTruck" are built the same way, and the broken ones move too. I could stop adding `MoveForward` to broken vehicles at all. But setting its `autoStart` flag keeps every vehicle prefab the same shape, and it leaves room for something else to start a broken one later. So I'll give `Vehicle` a `moving` parameter and assign `autoStart = moving` on the added component.

This depends on `MoveForward` exposing a public `autoStart` that controls whether it starts driving when placed. I still need to check that field exists and does what I expect, and what its default is. Any other callers of `Vehicle` must also pass the new argument, though I expect the four here are all of them. A test should check two things. After placement, the Scooter and Truck prefabs have `autoStart` true and move. The broken ones have it false and keep their position.